The Client Security wizard has several defects. Its header image does not load because it points at a resource path under an assembly name the project no longer uses. Toggling Deprovision looks up the Sure Run and Sure Recover navigation nodes by hard-coded English titles, which fails when the titles differ, as in other languages. Several recovery and password-bypass defaults are wrong or missing, and one is stored with the wrong type.

The wanted outcome is a wizard that shows its icon, hides and shows those two pages correctly in every language, and starts new policies with correct defaults.

The wizard sets `HeaderImageSource` from a pack URI whose assembly segment is `HP.Server.MIK.UIWizardTemplate.ClientSecurity`. The plugin's namespace is `IXVEVO.Server.MIK.UIWizardTemplate.ClientSecurity`, so WPF probably cannot resolve that component and the header image is blank or throws. The fix is to point the URI at the assembly that actually contains `Images/CSMPolicyIcon.png`. I still need to confirm the image's build action is Resource in that project.

The Deprovision case calls `navController.GetNodeFromTitle("HP Sure Run")` and `GetNodeFromTitle("HP Sure Recover")`. Those are hard-coded display strings. If the node titles come from resources, this matching breaks as soon as the strings are localized or reworded. If the lookup returns null, the `.Exclude` assignment throws. I would rather look the nodes up by the same resource strings, `Resources.HEP_Title` and `Resources.HPPlatformRecovery_Title`, than add a separate key scheme. That only helps if the nodes are registered under those exact resources, so I need to check `InitializeNavigationController`.

The constructor assigns the `FeatureGroupData` objects to backing fields such as `_WindowsLogonData`, `_bypassAttempts` and `_bypassGroups`. I want it to assign through the matching properties instead (`WindowsLogonData`, `ByPassAttempts`, `ByPassGroups` and the rest). My reading is that any setter logic, such as change notification for bindings, is skipped when the fields are written directly. I still need to check what those setters actually do before relying on that.

For the defaults, `PasswordBypassGroups` currently reads `advPage.BypassGroupSID`. That ties the default to whatever state that page instance is in when the dictionary is built, and may reflect user edits rather than a fixed default. A constant from `ActiveDirectoryBypassUser` gives the same value every time. `PasswordBypassMaxAttempts` is stored as the string "5" while the consumer probably expects an unsigned integer, so I will store `(uint)5`. I need to check every reader of that key so none of them still casts it to string or parses text.

Several other places have to follow:
- The platform-recovery defaults serialize an empty list of a wizard-local `Entities.CustomImage`. The custom image dialog now works with `IXVEVO.Server.MIK.SDKCore.CustomImage`, so the default should serialize that type to keep a single entity. An empty list serializes the same either way, but the local type can then go away.
- The recovery defaults have no entry for the Wolf Security option. The page probably reads it when it loads, so I will add a "Disable" default.
- `DelayBetweenRetries` becomes "5" instead of "1". That value should also be checked against what the recovery page offers as choices.

Tests should cover the following:
- The default dictionaries contain the bypass SID constant, a `uint` max-attempts value of 5, a Wolf Security entry of "Disable" and a retry delay of "5".
- Setting Deprovision to true excludes both navigation nodes, and setting it to false includes them again.
- A policy saved with these defaults loads back through `MIKCore` with the same types.
- The header image URI resolves.